A test in another file that drove imaging settings, options and focus through the ONVIF imaging client is going away. Two of its checks are not covered anywhere else: that stopping a continuous focus move sets the focus speed back to zero, and that saving an imaging configuration keeps the exposure's max gain intact. These checks should live on in the device-command tests.

The device tests already start a continuous focus move through SetPtzProperty with ContinuousMoveStart and a speed of 0.5. They then assert that _camera.FocusSpeed is 0.5 and that the focus mode is MANUAL, but they never stop the move. The SetImagingConfiguration test checks Brightness both in the response and on _camera.ImagingSettings. It does not check that other fields survive the round trip. The imaging-client test in the other file covered both of these: Stop resetting FocusSpeed to 0, and MaxGain staying at 100 after a set. It is being deleted, so without new checks here that coverage is lost.

I add the two checks to the existing tests rather than writing new ones. The focus test then sends ContinuousMoveStop with zero arguments and asserts FocusSpeed is 0f. The imaging test asserts Exposure.MaxGain is still 100f after the set. That guards against the configuration mapping dropping or resetting exposure fields that the request never touched.